Two spots in ArhOverlayBuilder carry redundant casts. One is the Switch 1 language-file size check, which casts totalSize to ulong. The other is the uint size conversion for appended payloads, which casts through long first. These make the code noisier and may trigger analyzer warnings. Simplify them while keeping behaviour exactly the same.

In the legacy-version guard, totalSize is read as a uint and compared to primaryLang.Item2.Size after both sides are cast to ulong. The cast on totalSize adds nothing, because C# widens a uint to ulong implicitly when the other operand is ulong. I keep the cast on Size, since I'm not sure of its declared type, and drop only the one on totalSize. The comparison keeps its meaning, and so do the entryCount bounds (at least 10 and below 127).

In the payload write loop, sizeU32 comes from checked((uint)(long)bytes.Length). bytes.Length is an int, so going through long first changes nothing. A checked int-to-uint cast still throws for negative values and accepts every non-negative length. Removing the intermediate cast keeps the overflow semantics, so UpdateRawEntry and the written list get the same values as before.

Nothing else needs to change. Existing tests on rejecting Switch 1 files and on the entry sizes written should keep passing unchanged.